On the new call screen, many controls look ready but do nothing. Add Call and Schedule Call don't respond. The event log can't be reloaded with system entries, and its rows can't be copied. The "found on another call" and "found on old call" hints lead nowhere. The shutdown and SVP-disabled indicators don't explain themselves. A stalled LS quoter can't be restarted. The call UID can't be copied. Stored calls can't have their invoice number, PO, member number or tech corrected. Dispatchers need these to work so they stop working around the screen.

In this part of frm_CallScreen_New, txtPO_TextChanged and lvDiscounts_SelectedIndexChanged are empty subs with no Handles clause, so they are never attached to anything. None of the other controls on the screen has a handler here either: buttAddCall, buttScheduleCall, buttEvent_Log__Include_Sys, buttFoundOnAnother, buttFoundOnOldCall, buttIsShutdown, buttSVPDisabled, buttReactivateQuoter, pbClipboard_Calluid, gxEventLog, and the four change buttons. I still need to check the other partial files to be sure none of them wires these controls. The other parts use declarative Handles clauses (buttRefreshLog_Click, for example), so I'll do the same rather than use AddHandler in the constructor. That keeps the wiring next to each handler.

Most handlers are thin calls into routines that already exist. Add Call runs on MouseUp and only for the left button, then calls Add_Call(False), so a right-click on it does nothing. Schedule Call just switches tcView to tpSchedule. The "include system" event-log button follows buttRefreshLog_Click: it clears Event_Log__List and the grid, then sends request 6012 with True as the second parameter. It uses Call_ID_Tracker when that is set and falls back to Call_ID. If both are zero it returns early, because there is no call to ask about. It also disables the grid and the refresh button while the reply comes in, and selects the event log tab.

The two "found on" buttons depend on their Tag. Found-on-another only proceeds when the Tag is a Guid and Calls.Mgr.Get__Call finds that call. It then sends 97002 for that call's location and opens a new Management-type call screen. Found-on-old-call passes the Tag string to Core.Keyword_Search__Open. The shutdown button shows overridev2__Popup, concatenated with "" so a null value doesn't break the Trim. The SVP button builds its message from overridev2__LocShutdown, svp_Disabled, svp_LS_on_Trunk and svp_No_Tire_Changes, and shows nothing if none of them is set. Reactivating the quoter resets LORRILIA_Lookup_Attempts and LORRILIA_Profile_InLookup, hides the button, and calls Refresh__LORRILIA__Pricing.

For copying, Clipboard.SetText rejects an empty string, so the UID copy first checks that txtCallUID has text. The event log copy runs only on a right-button MouseUp with a row selected. It joins the Date/Time, Action and Details cells and offers a single Copy item in a context menu at the click point.

The four "change" buttons share one send path, so I'll put it in a private helper. It encrypts Selected_Call.Compile_5 with cls_TripleDes and sends a 210 call update. Each button opens an InputBox pre-filled with the current value. A blank result, which is also what Cancel returns, means nothing changes. Each button also stops when Selected_Call is Nothing. The tech button has to check Selected_Call before the InputBox, because its default text reads Selected_Call.Tech_Direct. The invoice goes through sLong, so non-numeric input probably becomes 0; that is worth a look. The checks use Or, not OrElse, which is harmless here because IsNothing does not throw.

Tests should cover the following. Cancelling any change prompt sends no 210. A non-Guid Tag on found-on-another opens nothing. The event-log reload does nothing when both call IDs are zero, and otherwise uses the tracker ID when there is one. The SVP prompt appears only when at least one flag is set. An empty UID leaves the clipboard untouched. A right-click on Add Call does not add a call.